Today there is no way to change the kind or state of many couples, or of many parent-child ties, in a single step. Users need a bulk relationship manager that does this and records it as one named, undoable action, with an honest caption.

The Relationship command namespace has per-person commands such as CommandAttachPerson. Each passes a caption, a CommandOwner, a person id and an operation type to the FTMCommand base. Nothing in it covers a change that spans many couples or child rows at once. The new relationship manager writes its rows itself through DbRelationshipManager and DbChildRelationshipManager. It still needs a command so the history shows one named step. That step has to carry the kinship transaction the manager runs over, which MyFamilyShared exposes as KinshipManagerTransactionService.

I am adding one class that covers both cases, switched by a couples flag, rather than two classes. The flag picks the caption, "Change relationships" or "Change parent-child relationships", and the owner, Relationship or Child. There is no single person, so the id is 0 and the operation is Modify. The class keeps the transaction service and a ChangeNature flag, which says whether the kind or the state changed, and does no writes of its own. A test should check the caption and owner for each value of the flag, and that both properties come back as they were passed in.